The scenes the engine builds do not behave the way the game's own pages do. The in-game pause shop shows only a pistol row with a made-up price and blank labels, and it only gets filled when the pause button is pressed. Pausing through Escape or leaving the app shows stale rows. The front page's ammo rows use a different price and are filled before the localised texts are loaded. The stage buttons do nothing, the web view's close button cannot be clicked, and the slaughter popup never shows or hides its "+N" score. The scenes should behave as the real pages do, so that tests and the start program exercise real flows.

Today the pause page gets a single AmmoRow for "pistol". Its contents are written only inside the onPauseButtonClick listener: a magazine of 12, a price of 40, an unlock price of 0, and empty strings for the buy, unlock and locked labels. The Escape focus is also given there. The front page is registered with FillFrontPage as a fill step. That step fills its ammo rows at a price of 100, an unlock of 1000 and empty labels. So the two shops disagree on the ammo price, neither shop applies the ammo discount, and neither is localised. Opening the pause page any other way, through Escape or an application pause, skips the fill and the focus entirely.

The root cause is that the work is tied to one entry point instead of to the page itself. I want the pause page to refill and take Escape every time it becomes active. A small MonoBehaviour with onStart and onShow events, raised from Start and OnEnable, lets the scene builder hang behaviour on a page the way a page script would. The pause page uses onShow to fill its rows and focus pauseEsc, and the pause button listener is left only activating the page and pausing. The front page's shop uses onStart to run FillFrontPage. Start runs after LangMgr has loaded the texts, which the registration-time fill step probably ran too early for. That is why I drop the fill callback from RegisterScene instead of keeping it.

Both shops then share one filler. It walks every ShopAmmoItemUICtrl under the shop and looks up its WeaponConfig by row name. The pack size is LoadedMax, or 1 when that is not positive. The price is 40 less GameData's AmmoDiscountBonus, rounded with Mathf.RoundToInt, and the unlock price is 1000. The labels come from LangMgr: ui_buy, ui_unlock and ui_locked. The pause page builds its rows from the same weapon table's first column as the front page, so a row exists for shotgun and grenade too. Tests that injected a shotgun row by hand can now find the real one by its Weapon.

The other gaps are wiring. The slaughter popup's clips need animation events. The number clip ends by calling ShowPlusScore at time 1, and the move-up clip calls HidePlusScore at 0.8. The web view close button becomes a real button under the web view object, wired to ManualDestroyWebView, so it is hidden whenever the view is. The stage buttons get a shared "selected" closure: a click deselects the previous stage and selects this one. The play button sets nowPlayMode to Normal and nowStageNumber to that stage's zero-based index, then loads "game" asynchronously. I capture the index in a local so each closure keeps its own number.

Expected values in existing tests shift with the price change from 100 to 40: coin totals and CoinSpend after the front page buys, and the unlock label reverting to "40" after unlocking. The start program should also enter stage 1 by clicking Stage1's stage button and then its play button, instead of setting GameData directly.

Tests should pin several things down. With a 0.25 discount, the pause row shows 30 and the label "Buy" after opening, and one purchase takes 30 coins. An application pause alone opens a filled shop that can sell a pistol magazine. Unlocking shotgun from the pause page costs 1000. The close button is inactive until the view opens, and clicking it removes the UniWebView component.